The fixed Xrecord keys for elements and the drawing's own list keys should not overlap. Today the element keys are numbered from zero in sequence, which probably hits the numbers 1 and 2 that the drawing lists use. Each key also needs a clear record name, and an unknown key must be handled safely.

Right now `XrecordEigenschaft` derives from `XrecordBasis`, and its `Schluessel` enum counts up from zero with no explicit values. That puts `AdressenEltern` at 1 and `AdressenFlaechen` at 2. The drawing lists in `XrecordZeichnung.Schluessel` sit on 1 and 2. If both enums end up in the same number space, which is probably the case since they share storage or a switch, an element key can be confused with a drawing list. I pin `Eigenschaften` to 0 and restart at 3 with `AdressenEltern`, so 1 and 2 stay free. I also say so in a comment, so nobody renumbers them later. The member names stay the same.

Renumbering the whole list would be the other option. But pinning only the values that collide keeps `Eigenschaften` on 0 and changes as little as possible. Any place that stored the old numbers, rather than the names, still needs a look. I also add `GibSchluessel`. It builds the record name as "SOLLAVEX2_" plus the member name. It returns "" when `Enum.IsDefined` rejects the value, so a cast like (Schluessel)1 never turns into a name that looks valid. The switch of the base class to `XrecordZugriff` probably moves shared access code there, and its callers need checking. A test should confirm that 1 and 2 give "", that defined members give the prefixed name, and that the values no longer overlap with the drawing's keys.